Two recent behaviours have no tests. When a dash's usual landing spot behind the opponent would be off the map, the dash should land below an airborne opponent, or above one on the ground. While the player's power boost is on, a ki blast should take 1.5 times its normal damage from the computer opponent. Without tests pinning both down, either one can quietly break.

The current ki blast test, AKiBlastHitsTheOpponent, checks three things: the ki cost, the HP drop by Dame(player, HitDataIndexName.NORMAL_MOVE), and that the NPC enters NPCHitNormalState. It never turns the boost on. I extend that same test rather than write a new one, because the StillFight session is already set up there. I switch SingletonMono<GameManager>.I.BoostPower on, fire a second blast and expect the HP to fall by (int)(Dame * 1.5f). The int cast matches how minusHp truncates, so odd damage values still compare exactly. The second blast needs enough ki left and must not knock the NPC out. I also still need to check whether BoostPower staying on can leak into other tests that share the fixture.

The dash test only became possible now that CalDashPosition can land below the opponent. I start the "OnTraining" battle, take the player's moveHandler and the scene's MapInfo, and put the opponent at map.right - 10f. Behind that point should then fall outside the map, which probably depends on the player standing to its left and on dashDistance being greater than 10. The first case puts the opponent on map.ground, so below is out and the dash should land above at (0, d), assuming the sky allows it. The second case puts the opponent at ground + 2d, which leaves room below, so the offset should be (0, -d).